Toggling recording or streaming from the touch panel misbehaves when pressed quickly or while the appliance is still starting. A recorder that shows "starting" gets a start when toggled, where it should get a stop. Two toggles in a row send the same command twice, because the module only learns the new state at the next poll. Channel and stream toggles behave the same way. Separately, saving a stream's settings from the panel wipes out appliance-side fields the panel has no input for, such as the publisher name, audio disabling, SAP and bandwidth limits. Toggles should alternate reliably, and settings the panel can't set should survive a save.

Today Record looks up the cached RecorderState and, when no explicit start or stop is given, starts unless the state is Started. A recorder reported as Starting is therefore started again instead of stopped. After a successful POST the code only calls PollSoon, so the cache still holds the old state until the poll lands. A second toggle pressed before then repeats the first command. The channel toggle reads publishers' Status.Started from _publishers, and Stream reads a single publisher's Status. Both have the same lag.

My fix is to treat a command the appliance accepted as the new state until the next poll overwrites it. In Record I treat Starting like Started when deciding the toggle. After a successful POST I write Started or Stopped into _recorderStates, then call PollSoon. This cache is now written from the button path as well as the poller, probably on different threads, so I switch it to a ConcurrentDictionary. For publishers I add a small helper that sets Status.Started on each affected publisher, creating a PublisherStatus when it is null, and then calls PollSoon. The channel toggle passes the channel's whole list, and Stream passes the single publisher. I normalise a missing _publishers entry to an empty list so the toggle expression and the helper share one variable. The alternative is to wait for a synchronous poll after each command. That would slow the panel and still race with user presses, so the optimistic write is simpler. The poll remains the source of truth, so a failed start on the appliance is corrected shortly after.

Edge cases: if the prefix PUT fails, nothing is sent and the cache stays untouched. If the control POST fails, I return before writing state. A recorder with no cached state reads as the default value and starts, as before. A Disabled recorder still gets a start on toggle. The appliance rejects it, and the rejection should surface as an error message rather than a state change.

For settings, SetStreamSettings currently fills in Type and PUTs the wrapper's FlattenedPublisherSettings as-is. Every field the S+ side cannot set goes out as its default and overwrites what the appliance had. Before the PUT I will GET the same path and copy over the stored values for fields the wrapper has no input for. That means the common name when the wrapper left it null, DisableAudio for RTSP and RTMP, RTMP AutoCreated, the SAP and bandwidth-limit fields for RTP/UDP, and the bandwidth-limit fields for MPEG-TS RTP and MPEG-TS UDP. Each copy other than the name happens only when both sides have that section, so a null GET result (failed fetch) just leaves the wrapper's values. Building the path once keeps the GET and PUT pointing at the same resource.

Nearby, duration formatting in the shared helper should move to long seconds with manual hh:mm:ss formatting. The hour-long recording test pushes the clock an hour ahead and expects "01:00:..", and a TimeSpan format string would wrap past a day.

Tests should pin down the exact command sequence from repeated toggles on a recorder: start, stop, start, stop with no duplicates. Toggling a Starting recorder should send only a stop, and a Disabled recorder should produce an error message. A similar check should cover channel and per-stream toggles. A settings round trip should confirm that the stored name, audio and bandwidth fields on the device are unchanged after a save through the wrapper.